The supplier ship bill code in IQC still imports several namespaces it does not use, and it reaches into `CYVIVO.Core.ReferenceBillTypes` only to name the attachment discriminator. These stray dependencies should go. The discriminator value must stay exactly the same so existing attachment rows still match.

The file imports `CYVIVO.Common.Authoriztions`, `CYVIVO.Core.Common.EntityNote` and `CYVIVO.Warehouses.ViewPropertyAuth`. As far as I can tell nothing here uses them. The attachment config calls `Meta.EnableDiscriminator(nameof(CYVIVO.Core.ReferenceBillTypes.SupplierShipBill))`, and that fully qualified path is the only thing tying this code to `ReferenceBillTypes`. The same using cleanup is going through the ResidentBills and WMS Shipment files, so this file fits that sweep.

`nameof` returns only the final simple name. So `nameof(SupplierShipBill)` yields the same string "SupplierShipBill", and rows already stored under that discriminator keep matching. I prefer that to writing a string literal, because it stays checked by the compiler. The catch is that `SupplierShipBill` has to resolve from the remaining usings or the enclosing namespace, probably to the bill type itself. I still need to confirm it does not become ambiguous. After dropping the usings I'll build to catch any hidden dependency. A test should pin the discriminator at exactly "SupplierShipBill".